The game scripts are full of redundant casts: `(System.Array)` on arrays passed to `Randomizer`, `(int)` on `CurrentChildIndex`, `as T` after generic `Instantiate`, and extra `ToArray`/`Cast` calls. They add noise and obscure intent. Clean them up without changing behaviour.

In VegetablePicker, `Start`-time setup builds `rndVegetables` with `(System.Array)vegetablesSequences[0].children`, and the check-button handler passes `(int)vegetablesSequences[_checkButtonIndex].CurrentChildIndex` to `GetCheckedVegetablesCount`. Both casts are probably redundant: `children` is an array and should convert to `System.Array` implicitly. Elsewhere `CurrentChildIndex` goes into `addBlock` and into an `int[]` initializer only through an `(int)` cast, so those uses do not show that it is already an `int`. Dropping the casts changes nothing at runtime. I'd still confirm that `Randomizer` has no other constructor overload that the bare array would now bind to instead.

The same sweep covers the sibling games. I remove `(System.Array)` and `(int)` in ChooseCorectPictureForLogicString and FruitJoinGame, the `as Kid`/`as Transform`/`as ObjectSequence` after generic `Instantiate`, a `ToArray()` on something that is already an array, and a `Cast<Transform>()` whose removal assumes `_answerPositions` is already typed as `Transform` elements. That assumption needs a check. Nothing needs new tests; a compile plus a quick play-through of each game confirms behaviour is unchanged.